When the player toggles fullscreen before any resolution has been parsed from settings, the window is resized to 0x0. Toggling fullscreen should keep a sensible size instead, namely the current screen size, so the game stays usable.

PullSettings fills _width and _height only when GameApp.Settings.HasDefaultValue("ScreenResolution") is true, by passing them as out parameters to ParseResolution. Otherwise the fields are never assigned. FullScreenChanged reapplies whatever the fields hold, and its summary says outright that this is 0x0 before any parse. So a fullscreen toggle with a non-default resolution setting, or one that comes before PullSettings parses anything, asks for a zero-sized screen.

The simplest fix is to seed both fields with Screen.width and Screen.height at the top of PullSettings, before the conditional. ParseResolution can still overwrite them when it runs. I prefer this over guarding FullScreenChanged against zero, because then every later reader of the fields sees a real size. The summary on FullScreenChanged has to change to match. A test should check that after PullSettings with a non-default setting, a fullscreen toggle uses the startup screen size and not 0x0.